The shared base library's namespace is now LorroZo.TELTANORNetBase. PERPAY's HP record encoding in AsString still calls the QSSHPNET helpers under the old LorroZo.QSSNETBase name, so it no longer lines up with the library. Its AsString is also not tied to IMasterfileRetriever, unlike the masterfile records being brought in line alongside it (SYSCTL, GLDSYS, FASSET, BDEVOL and other PERPAY structures). Please point this record at the new namespace and make its AsString serve as the interface's AsString. The encoded output written to the host must stay exactly the same.

AsString trims and upper-cases the format key, so " qdbi " is handled the same as "QDBI", and every other value goes to the HP encoding. That encoding fills the fields of an HPStruct one at a time. Each text field is right-padded to its width and passed to VBStrTOHPStr with that width, and a Nothing value becomes Space of the same width. Dates go through VBDateTOCOMP with no null check. Amounts go through VarToCOMP3 with 5, 2, except PilbRetAnnualBase, which uses 9, 2. PilbAuditTime is the one field that goes through VarToCOMP, with 8, 0. Every one of these helper calls is fully qualified as LorroZo.QSSNETBase.QSSHPNET.

The cause is only the library's namespace. The helpers now live under LorroZo.TELTANORNetBase.QSSHPNET, and the interface is LorroZo.TELTANORNetBase.IMasterfileRetriever, so every qualified reference here points at a name that is going away. The AsString declaration also has no Implements clause. The other structures changing with this one, such as XPI_D_BELRERA_RET_PCA, declare the interface at the structure level and mark AsString with Implements IMasterfileRetriever.AsString, and this record needs to match them.

I plan to swap the namespace prefix in place on every call and keep the full qualification. An Imports line plus shortened calls would read more cleanly, but it would touch every statement in a second way and make this change harder to check by eye. A plain substitution keeps each call's arguments visibly untouched. I also won't add a new method that forwards to AsString for the interface. Putting the Implements clause on the existing function gives one entry point, so callers going through IMasterfileRetriever get the same code path as direct callers.

VB requires a method's Implements clause to name an interface that the containing type declares. This structure's declaration is probably in another partial part of PERPAY, so I still need to confirm that it states Implements LorroZo.TELTANORNetBase.IMasterfileRetriever. If it doesn't, I have to add that as well. I also need to check that the interface's AsString signature still takes a single String and returns String. Apart from the namespace, the encoding logic has to stay exactly as it is: the PadRight widths, the width passed to each helper, the Nothing-to-spaces fallback, the 9, 2 exception, and the VarToCOMP call for the time. The comment about the shared sHPInt also still holds, because the serialization call keeps its place after all the assignments.

Outside this file, I'll search the whole solution for any remaining LorroZo.QSSNETBase text, including Imports, other qualified calls and Implements clauses, and check that the project references the assembly that provides the new namespace. The sibling SYSCTL, GLDSYS, FASSET and BDEVOL records are getting the same AsString clause, so any of their files still using the old prefix for helper calls should be updated together with this one.

A test should encode a populated record and a record with every string set to Nothing, then compare the HP output byte for byte against output captured before the rename. It should call AsString through an IMasterfileRetriever reference and check the result matches a direct call. It should also confirm that " qdbi " is still treated as QDBI, so the key's normalization is fixed in the test.